The unit-scaling branches for cases 1 and 2 in the frequency conversion switch each declare a one-off temporary, tTempFreq and tTempFreq1, that is used once and then dropped. The oddly numbered names make the code harder to read. The branches should be tidied with no change in behaviour.

In the switch that normalises TempFreq, case 0 rounds in place with Convert.ToDouble(TempFreq.ToString("0")). Cases 1 and 2 first store the scaled value in a local, tTempFreq for the ×1000 case and tTempFreq1 for the ×(1000 * 1000) case, and only then round it. Each local is used once. The "1" suffix only exists to avoid a name clash, because locals declared inside switch sections share one scope. I can write both branches as a single expression in the same shape as case 0, which also removes the reason for the clashing names.

The result does not change. Each product is still a double before ToString("0") and Convert.ToDouble run, so the rounding stays the same. The factor 1000 * 1000 is 1e6 and fits in int before it is widened. I leave case 3 alone, since its comment already covers that case's overflow question. The existing conversion tests for the kHz and MHz paths should still pass, and checking a value near a .5 boundary would confirm the rounding is unchanged.